When the download applet's service command client cannot create its channel (as happens under Mono), asking the applet to pause throws instead of reporting the problem. Pause should report a single warning through the status callback and leave the service state Unknown, so the applet degrades gracefully when the service is unreachable.

ReInitialize calls Abort, which clears _proxy, and then assigns _proxy from the Proxy getter. That getter builds a new channel, and if the channel cannot be made the exception escapes ReInitialize. The calls further down the client already catch this kind of failure and drop the channel, leaving the client not connected. ReInitialize is the odd one out. The applet creates its own command client, and its Pause path probably goes through ReInitialize, so an unreachable service becomes an exception rather than a warning. I'll wrap the Proxy read in ReInitialize in a try/catch that sets _proxy to null, and extend the doc comment to match. I prefer this to catching in the applet, because the client should behave the same way everywhere.

The test has to go through the real applet. It loads XCDownloadApplet.exe by a path relative to the test binaries and creates an AppletModel by reflection. It builds a StatusReport delegate with expression trees that records each MessageType's name, then invokes Pause with 60 and that callback. It should pin down exactly one "Warning" report, and that GetServiceOperationalState returns XCServiceOperationalState.Unknown afterwards.